When the repository installer cannot connect to the database, the error message shows the full connection string, including any password. That text can end up on screen or in logs. The message should still show the connection string, but with the password left out.

Right now the ExConnectException constructor builds its message from the inner exception's text plus "Connection String: " and CxUtils.Nvl(connectionString). Nvl probably only swaps null for an empty string, so the raw string goes straight into the message. I want to clean the string first inside the base-constructor call, so the cleanup has to be a static helper. I'll parse it with DbConnectionStringBuilder and remove both "Password" and "Pwd", since either key can appear. That is easier than matching with regexes, because values can be quoted or contain semicolons, and the builder matches keys case-insensitively. The file may need a using for System.Data.Common.

If the string can't be parsed, the builder throws ArgumentException. In that case I return an empty string rather than the raw text, so a malformed string never shows its password. The cost is that nothing useful appears for it. The rebuilt string may come back in a normalized form rather than exactly as the caller wrote it. Tests should cover both key spellings in any letter case, a quoted value, a string with no password, which should keep its other keys, a null input, and a malformed input, which should give an empty connection-string part.